The game's slot machine code no longer builds against the current shared framework. A state name it uses for normal spinning has been renamed, the free-spin call now needs an argument, the name `Reel` has become ambiguous, and several namespaces it imports are gone or unused. I want the game compiling again, with normal spins, free-spin chaining and reel-stop handling working as before, so the title can ship on the updated framework.

Right now the machine sets `M_State` to `SlotMachine.EState.eSpinning` when it is not in free spins. It calls `PlayFreeSpin()` with no arguments in two places: once in the branch that plays another round and then updates `FTSlotUI` with the remaining count, and once when `M_lFreeSpinCount > 0` and a failure with `M_State == eFreeSpin` leads to an early return. The framework now names the normal spin state `eSpin` and expects a bool in `PlayFreeSpin`. Related code is moving the same way: the machine status `eNoneStatus` becomes `eBase` in the UI file, and the cascade reel code writes out `Genesis.M4.BusinessLogic.Reel` in full. That suggests a bare `Reel` now collides with another type among the imported namespaces.

I add a `Reel` alias to the business-logic type so every existing use of `Reel` in this file stays the same. Qualifying each use in full, as the cascade file does, would also work but adds noise. I also drop the usings this file no longer needs, including the console and encryption ones, so no stale namespace causes trouble. I still need to confirm that nothing in the file used a type from those namespaces.

The bool passed is my best guess at the call-site context: `true` where the chained round updates the free-spin UI, `false` in the count-driven path. I should check what the parameter controls before settling this. A test should confirm the state is `eSpin` after a normal spin and `eFreeSpin` during free spins, that free spins chain until the count runs out, and that the early return on failure still happens.